In the printer status helper, GetStatus has a misspelled parameter, printeName. Its locals are also misleadingly named: the WMI path sits in getStatus, and the printer object is called resetPrintJobs, though nothing resets jobs. The names should describe what they hold so the method reads correctly. Behaviour stays the same: any failure, including an unknown name, still reports free.

Today GetStatus escapes the name's backslashes and single quotes and builds a win32_printer.DeviceId path. It creates a ManagementObject inside a using, calls Get, and parses PrinterStatus into PrinterSysStatus through Enum.Parse on the integer's string form. The logic is fine. The names are the problem. printeName is a typo, getStatus holds a path rather than a status, and resetPrintJobs suggests a side effect that never happens. I rename them to printerName, printerPath and printer. This belongs with the matching renames in the other helpers, such as PrintLock and ExcelToKeyValue.

I keep the escaping, the Enum.Parse call and the catch path exactly as they are, so this stays a pure rename. Enum.Parse still accepts undefined numeric values, and the comment already says so. Changing that would alter behaviour, which is outside this cleanup. Renaming the parameter changes its name for named-argument callers. The call in the bill-printing helper passes it positionally, but other call sites probably need a quick check. A test should pin that an unknown printer name still returns free, and that names containing backslashes or quotes build the same path as before.